Alert dialogs across the view models pass bare numeric language IDs for their button captions. For example, 180 is used for OK and 3143 for Cancel, and these numbers are repeated at dozens of call sites. Nobody can tell from reading a prompt which button it shows, and a mistyped number would quietly produce the wrong caption. The OK and Cancel captions should be referenced by readable names, with one shared definition used by every view model. The captions users see must stay exactly the same.

In this view model, every prompt goes through PromptDisplayOnMainThread or PromptDisplayNonBlocking with an AlertMessage, and the captions come from LanguageManager.Instance indexed by integers. The J1 discard prompt uses 180 and 3143. The confirmation prompt and the generic error prompt use 3143 as the dismiss button. The memory-slot delete prompt uses 3142 with 3143. The two CSV-export notices use 180. Nothing at those sites says what 180 or 3143 mean. The only hint is a stray "// discard" comment that sits next to the Cancel button and is misleading. The same two numbers recur in the archive, interpretation, sample, pairing and registration view models.

The cause is simply that the IDs are magic numbers. I plan to give the two recurring button captions named constants, LangID.OK and LangID.CANCEL, in a new AASW15.Localization namespace. Each view model that uses them needs that namespace imported. A constant per string keeps the LanguageManager indexer untouched. That matters because some callers use the two-argument form, such as the sample view model's [3143, false], and that form keeps working as [LangID.CANCEL, false]. I considered wrapping the indexer in helper properties like LanguageManager.OK. I prefer named IDs because they drop into every existing call shape, including the null-forgiving "!" usages here, without new API surface on a class I don't own. The constants must be integers so the indexer overloads resolve the same way as before.

I am keeping the scope narrow on purpose. Only 180 and 3143 get names now. Titles like 230 and 2900, the message IDs, and other button IDs such as 3142, 3226 and 47 stay numeric for this pass. The interpretation prompt uses 47 with an "OK" comment, so it is probably a second OK string. I won't merge it into LangID.OK, because that could change visible text. Folding 47 in can be a separate decision once someone checks the string tables. For every replaced site, the value must be identical, so LangID.OK has to equal 180 and LangID.CANCEL has to equal 3143. The other view models in the same sweep get the identical substitution. Any remaining literal 180 or 3143 elsewhere in the project still needs a search.

For testing, the essential thing to pin down is that LangID.OK == 180 and LangID.CANCEL == 3143. That guarantees no caption changes. A simple unit test asserting those constants, plus perhaps a check that LanguageManager.Instance returns the same string for the constant and the literal, is enough. Beyond that, a build confirming every touched file resolves the new namespace covers the rest.